On hospital-cash package quotes, where the hospital benefit (HB on the EAC layout) comes before the first life's benefits, the EAC Section A report writes the hospital details onto the wrong row. That row is another benefit, so the first life's benefits go missing from the printout. The hospital row should be filled in place, and every life's benefits should print.

In the EAC Section A hospital loop, once the HB row at index i is matched, the code fetches ReportBenefits[this.benefitCounter] and sets DOB, HeaderID = 2 and Header on it. The old comment even notes that this is the running-counter row, not the matched one. benefitCounter is a running Id counter, not a list position. When the hospital benefit is not where the counter happens to point, such as when it is listed first, another benefit's row is overwritten with the hospital header, and that benefit probably drops out of its section.

The fix is to index with i so the matched row itself is updated. I am not reworking the counter. I keep benefitCounter for Id numbering only; whether the Id assignment below still uses it needs a check. The non-EAC Section_A has the same bug on its OM rows and changes the same way, along with its summary comment. A test should build an EHP quote with the hospital benefit ahead of the basic benefit and assert that both "Life Cover" and "Hospital Cash" print. Ideally it covers both layouts, though only the non-EAC OM case is wired up so far.